In this level-up test in ManageTests, the expression that reads the per-staff skill totals on the model thread appears three times, in slightly different forms. Make it a single local helper. The test should be easier to read, and the baseline and later checks should stay consistent. Behaviour stays the same.

The test takes the staff array and records a baseline of each member's summed skill values with Harness.OnModel. It then runs the level-up through SetStaffRenderThread behind a gate. After that it reads the totals twice more: once in the Wait predicate, as a grand total, and once for the final Assert.Equal, as an array. The three lambdas are near-copies, and the Wait one sums across all staff directly rather than building the array. If one copy is edited and the others are not, the baseline and the checks could quietly measure different things.

I'll add a local function that returns the per-staff totals array, still run via Harness.OnModel. The baseline, the Wait condition (Sum of its result compared against the baseline's Sum) and the final assertion all call it. A local function is better than a lambda field because it can sit next to the baseline and reads as plain calls. Summing the array gives the same value as the old nested sum, so the meaning of the "no raise" wait does not change. Nothing outside this test needs touching.